When a printer reports a black supply capacity of zero over SNMP, the manufacturer's statistics code throws a DivideByZeroException while working out the remaining percentage. Collection for that printer breaks. The supply should be reported with the unknown remaining value instead.

Today supplyBlack.StatusRemain is computed as Level times 100 divided by MaxCapacity, passed through Convert.ToInt32. The comment above it already admits that a zero MaxCapacity throws DivideByZeroException. A printer that answers zero for the capacity OID therefore aborts the whole routine, and Statistic.AddSupply for the black supply is probably never reached. I want a zero capacity to give -2, the unknown value. The sibling manufacturers' code that sets the -2 marker on MaxCapacity points the same way. I'll guard the division inline with a conditional rather than wrap it in a try/catch. The only failing input is known, and catching would also hide other errors.

Negative levels or capacities still go through the division unchanged. The same zero-division pattern exists in the other manufacturer classes and needs the same guard there. The generic class should map zero to an out-of-range value so its range check handles it. Tests should pin three cases: capacity 6000 with level 3000 gives 50, capacity 0 gives -2 with no exception, and the supply is still added.